When shapefile prescriptions are exported, the code that turns a work order's name into a safe file name is separate from the one used by the TMX export. The two exports should clean names the same way and keep that logic in one place, so they cannot drift apart.

The shapefile export loop builds each path by taking workOrder.Name and folding Path.GetInvalidFileNameChars() over it, replacing each invalid char with '_', then appending ".shp" under the target folder. TMXWriter already has a private RemoveIllegalCharacters that does the same job with string-based Replace. That leaves two copies of one rule, and a later change to either one would make the exports name files differently.

I'll make TMXWriter.RemoveIllegalCharacters internal and call it from the shapefile code in place of the inline Aggregate. I prefer this to copying the lambda into a new shared helper because TMXWriter's version already exists and is used there. Widening it to internal is enough as long as both files build into the same assembly, which probably holds but needs a check. The output should match what the inline code gave for any name, since both put an underscore in each invalid char's place. A test should pin that a work order name containing a path separator or another invalid char produces a ".shp" file in the chosen folder with underscores in its name.